Several UI test classes repeat the same scaffolding to open a form from the main menu, run a test body against it, close it, answer the dialogs it raises, and rethrow any assertion failure from inside the modal form. RecepcionTests does this twice through a private helper, and ConsultasTests has its own inline copy. The copies differ slightly, which makes them easy to get wrong when a new test class needs the same thing. One shared way of driving a menu-launched form is wanted, so each test only states what to do and which dialogs to expect.

Today RecepcionTests has a private Checked function. It wraps the body so that any exception goes into a list, and it then cancels the form. EnRecepcion queues that wrapper first, then the caller's answers, then a final DialogResult.Yes. It clicks mnuAlmRec inside a Dialogs scope and rethrows the first captured failure through ExceptionDispatchInfo. It returns d.Shown minus its first entry (the form itself) and its last entry, the closing question. EnParametros does the same with mnuConPar and only drops the first entry. ConsultasTests' Consultar repeats the pattern with a single captured variable and four report-window handlers. The logic is the same each time. Only the bookkeeping varies.

I'll move this into one shared generic helper, Drive, which probably sits next to Login, Click and Dialogs. It takes the menu item, the typed body and the remaining dialog handlers or answers. It runs the body, closes the form with Cancel, rethrows the body's failure with its original stack, and returns the captured dialog texts without the form's own entry. Returning an array without the form entry means callers no longer have to remember to skip it. EnRecepcion then only drops its trailing "¿Deseas salir?" after asserting it, and EnParametros returns the result directly. I prefer this to promoting Checked into a shared module, because Checked still leaves every caller to manage the Dialogs scope, the failure list and the rethrow.

Consultar changes too. It passes its ventana handler four times and hides the menu after Drive returns, not inside the Using block. It ignores the returned texts. What must hold, and what the existing tests should confirm, is that the answers are consumed in the same order as before. An assertion failing inside a body must still fail the test with its own message instead of hanging or being swallowed. The returned lists must keep the same contents as the old Skip and Take slicing.